The command base types under the DhDb prefix are moving to the AldeRen prefix, and the per-table and per-operation command classes still inherit from and call the old DhDb names. Every command class, including the partition-dump one, should derive from the AldeRen base and use its static helpers, so everything builds against the new base.

The partition-dump command, DhDbOpdrachtMaakDatabasePartitieDump, currently derives from DhDbOpdracht. In its finally block it calls DhDbOpdracht.DisposeCommand on a command that may still be null if CreateDbCommand threw. The base hierarchy is being carried over to the AldeRen names: AldeRenOpdracht, plus AldeRenOpdrachtVoegToe, AldeRenOpdrachtWijzig and AldeRenOpdrachtVerwijder for the insert, update and delete families. Every subclass and every static call has to follow. I could keep the old names as thin aliases, but that leaves two names for one type. Changing each reference directly keeps a single base in use.

For this file only two things change: the base class, and the qualifier on DisposeCommand. Its null tolerance and its place in finally stay as they are, and the dump still continues only after a successful run. Other command classes change the same way, including their WisParameters and BewerkDatabaseMetSql calls. Some of them drop a now-unused using of DhDbData.Model. The files not yet updated still need a check. A test should confirm the dump still writes its file, and that a failure before the command exists does not throw from DisposeCommand.